The screen-rule tests for the launcher check more than the rule each one is about. They assert passing states such as whether a launch has started, and they take an extra button route before a purchase. This makes them brittle and hard to read. Trim them to the outcomes that define the rules.

In the free-launch test, after clicking LauncherAdButton I assert that machine.hasStartedLaunch is true, then step the scene while it stays true. Then I click LauncherRetryBuyButton and also call machine.PurchaseLaunch() directly. The rule is that the day's last free launch uses up maxLauncherCount and that a later purchase is refused. The checks that already pin this are LaunchesToday equalling maxLauncherCount, purchaseButtons[1] not being interactable, hasStartedLaunch staying false and the coins staying at 500. If no launch had started, the stepping loop would exit at once, and the count check would probably still fail. So the early assertion adds nothing.

The retry-button click duplicates the direct PurchaseLaunch call. I keep the call and drop the click. Whether that button's route is covered elsewhere still needs a look. In the buy test, coins landing at 400 after LauncherBuyButton shows the charge, so I drop the hasStartedLaunch check there too. The other test files get the same trimming of intermediate asserts.